Parsing standard GeoJSON geometry text fails today because GeoJSON writes member names in lower case ("type", "coordinates"). The parser should recognise these members whatever their case, so that ordinary GeoJSON input is read into the correct geometry class with its coordinates.

The parse works in two passes. First it deserializes the text into MyGeometry, a shape that holds only the type, and hands that to IGeometryExtensions.TryParseGeometryType to pick the concrete class. Then it deserializes the same text again into that class to get the coordinates. Both calls use System.Text.Json's default options, which match member names by exact case. The .NET properties are probably Pascal-cased (Type, Coordinates), so lower-case "type" from real GeoJSON never binds. The type stays empty and the type check fails, or, in the second pass, the coordinates come back empty.

I'll build one JsonSerializerOptions with PropertyNameCaseInsensitive set to true and pass it to both deserializations, so the two passes bind the same way. Fixing only the first pass would pick the right class and then leave its coordinates unfilled. I could put JsonPropertyName attributes on every geometry class instead, but that would touch many types, and case-insensitivity also keeps Pascal-cased input working. A test should parse lower-case GeoJSON for a few geometry types and check both the resulting class and the coordinates. It should also confirm that Pascal-cased input still parses.